The lives/hits bar in the HUD assumes the player always starts with three lives. If the starting number of lives is changed, the bar's width no longer matches the actual lives. It should scale correctly for whatever the initial lives count is.

The draw code renders the second HUD texture as a bar. Its width is the texture width divided by a hard-coded 3f, then multiplied by m_i_hits. That literal is the number of starting lives written into the drawing math. If the starting count differs from three, the bar either overflows the texture's natural width or never fills it. The starting value probably lives elsewhere in the class, so the fix should tie the bar to that one source of truth rather than a magic number.

I'll divide by a constant holding the initial lives, c_i_initialLives, which still needs to be defined in this class if it isn't already. I'll cast it to float so the division stays floating-point instead of truncating as integer division would. Wherever lives are initialised or reset should probably use the same constant, and I need to check those sites. A test should confirm that at full lives the bar width equals the texture width, and that each lost hit shrinks it by one equal step.